The shared common tools have moved out of the Modules area into the Libraries.Tools namespace. The Windows service data-access code still imports the old CommonTools_v1 location, so it no longer builds against the reorganised projects. It should compile against the new location. The startup-log and schedule entities must keep refreshing their database-generated identity ids after insert, because the service depends on those ids.

This file imports Galbemex.Unique.Common.Modules.CommonTools_v1. That namespace no longer exists under Modules; it now lives under Galbemex.Unique.Common.Libraries.Tools. I will repoint the using directive. Two identity columns use the bare name AutoSync.OnInsert in their ColumnAttribute: log_startup_id and schedule_id. With the import changed, I expect that bare name to stop resolving, or to become ambiguous, from inside the WindowsServiceDA namespace. I am not sure which, so I will check how it resolves.

I will qualify both as Core.AutoSync.OnInsert. Before relying on that, I need to confirm that Core binds to a namespace whose AutoSync is the enum the LINQ-to-SQL ColumnAttribute expects; the compiler's message should settle it. Another route is to add a using for System.Data.Linq.Mapping, as the new AddressBook entity files do. I avoid it here because it could clash with whatever the tools library now exports. Other files in the service module probably still reference the old CommonTools_v1 path, so I should search for them.

A test should insert a startup-log row and a schedule row through the data context. It should then check that log_startup_id and schedule_id are populated from the database. That shows OnInsert auto-sync still works after the namespace change.